Starting with a scene argument works from the command line, but the tests can't reach that path. The mesh tests copy the same "step the loader until it has left, then load the scene" loop into their own start helper, so the two can drift apart. The tests should go through exactly what the program does at start. The test files also each keep their own copy of a console-output capture helper, and those should be shared too.

Right now Main loads "loader", and when an argument is given it calls Player.Step while Application.loadedLevelName is still "loader", then calls Player.LoadLevel(args[0]). MeshTests.StartWith repeats that loop after GameRun.Start. I'm pulling the loop and the load into a public static method on Program that takes the scene name. Main calls it when args.Length > 0, and StartWith calls it in place of its copy. I'd rather share the real code than have the tests build an args array and drive Main, because Main goes on to block on Console.ReadLine. Behaviour stays the same. If the loader never changes level, the loop still spins exactly as before, and I'm not guarding that here.

While I'm in this file, Index parses the number after '#' twice: once with TryParse into n, which is then ignored, and again with int.Parse. I'll return n directly. Results stay the same: a word with no '#', or a non-numeric suffix, gives the whole word and 1. In the test files, MeshTests.Output and MenuTests.Logged become a single GameRun.Output. A test should check that starting with a scene ends up in that scene and not in the loader or the menu. The existing mesh tests that go through StartWith already cover this.